Several rules the studio depends on have no tests that pin them down, so a regression would go unnoticed until a live service. Spoken scripture detection should read spoken numbers, "to" heard as "two" after "verse", and one-chapter books. It should refuse impossible references and pick the latest one heard. The settings file should be read leniently and written back with nothing lost. The scene builder's undo and redo should behave predictably. Restoring the camera action schedule after a restart should drop moves that already came due and keep those waiting on go-live.

These rules are spread across the scripture parser, the settings decoder, the scene undo history and the action schedule. Each encodes a judgement that is easy to break without anyone noticing. The rule tests that exist today already cover things like the fallback crossfade phase. I want one small test class per rule in the same style: one fact each, asserting the behaviour a user would describe rather than internals.

For scripture, I feed SpokenReferenceParser.ParseLatest the words as a transcript would deliver them, split on spaces. "turn with me to John three sixteen" must come back as John 3:16, so filler words are skipped and number words are read. "john chapter 3 verse to" must give verse 2, the homophone case. "jude three" must land on chapter 1, verse 3, because Jude has one chapter and the lone number is the verse. "psalm 200" must return null because no such chapter exists. When two references are heard, as in "john 3:16 and then romans 8:28", the latest one, Romans, wins.

For settings, I give AppSettings.Decode a deliberately messy document with a warnings callback. performanceMode holds a string instead of a boolean, which must fall back to false and raise at least one warning while the rest of the file still loads, so controlServerPort stays 9000. It also carries an unknown key from a newer studio, which must survive Encode and a second Decode and still show up in ToJson, so an older build never strips it. Its sourceGroups entry is keyed by an upper-case GUID, and GroupFor with the same id must still return GroupC. That tells me key matching is not case-sensitive. The document ends with a trailing comma, which should be tolerated; if it isn't, that needs a look in the decoder.

For undo, the contract is that Undo takes the current state and returns the previous one, and Redo does the reverse. On an empty history Undo returns null and CanRedo is false. After pushing "one" and "two", undoing from "three" gives "two" and redoing from "two" gives "three". Then I undo and push "edited". That fresh edit must drop the redo branch, so CanRedo is false, and the next two undos walk back through "edited" and then "one". This sequence pins both the branch rule and the order of the stack.

For the schedule I need a real studio, so this test uses AppFixture asynchronously. I restore three moves on one camera: one overdue by five minutes, one two hours ahead, and one an hour in the past with a GoLiveOffset of 30. The overdue move must be dropped, since firing a stale camera move on restart would be wrong. The other two must remain in the order onAir then later, which is probably FireAt order; I should confirm how Restore sorts. IsWaitingForGoLive must be true for the go-live move. A cut scheduled with afterGoLive true should carry a GoLiveOffset of 0. I clear the schedule at the end so nothing carries into other tests or the fixture's files.

Nothing in production code should need changing for these tests if the rules already hold. If any assertion fails, the fix belongs in that rule, not in a looser test. The scripture job test elsewhere now reads Bible text from the Bibles folder, so I keep the parser test independent of any Bible file.